When a replay downloads but cannot be read, because the file is corrupt or not a replay at all, the game does not come back to the camp the way it does when the download fails. Opening such a replay should fail cleanly and leave the camp shown with loading cleared, just like a missing file.

Right now, when `loadFile.error` is null, the requester decrypts the bytes with `CryptoSystem.DecryptionBytes`, uncompresses them with `GzipUtil.Uncompress`, and passes the deserialized JSON to `p_replay.LoadData`. After that it calls `OnDetailsLoaded(p_replay, true)` without any condition and destroys itself. If any of those three steps throws on bad bytes, the exception leaves the method before `OnDetailsLoaded` and `Destroy` run. The caller is never told, so the loader object probably stays alive and the loading fade never clears. Even when nothing throws, success is reported whether or not the parse produced anything usable.

I'll wrap the decrypt, uncompress and load steps in a try/catch. I'll track a `loaded` flag that is set only after `LoadData` returns, log the exception, and always call `OnDetailsLoaded` with that flag and then `Destroy`. That way a bad file takes the same failure path as a download error, and I don't need to validate each step separately. The test should put a few junk bytes on the server next to a missing file and check that each case ends with the loader gone, `DataLoaded` false, the session in EditingActive, CampScene shown and loading off.